The COMMENT ON node class (and its sibling comment clause) no longer builds against the shared node code: some of its calls name parameters that do not match what the callee declares. It needs to compile again, with construction and copying behaving exactly as before.

Four calls here rely on named arguments. The location-aware constructor delegates to the protected constructor as locationInfo:, comment:, on:, commentedObjectType:, asIsComment:. Copy() reports the new node with TrackCopy(copiedNode:, trackerTokenSource:). The base TrackCopy now probably takes its first parameter as copy, so copiedNode no longer binds. The named delegating call is fragile in the same way, because any renamed constructor parameter breaks it. I could rename the base parameter back, but other node classes already call TrackCopy positionally or with copy, so I'll fix this file instead.

For the constructor, I'll use positional arguments: ref locationInfo, then comment, on, commentedObjectType and asIsComment. That is the order the named call already used, and it matches how the newer node classes delegate. MemberValidation(comment: comment) still runs before delegation, so a null comment still throws. I'll apply the same fix to the comment clause class. A test should check that both constructors and Copy() yield equal members, that copy tracking is recorded, and that a missing Comment is still rejected.